The replay-clip saving code in ReplayClipper carries some small clutter. The local holding the match-number folder is named as if it were a date folder, though the date is its own path level. The class summary still calls the approach "方案B", a leftover planning label. There is also an unused concurrency import. Tidy these so the code reads correctly, with the saved clip paths left exactly as they are.

When ReplayClipper saves a replay, it builds the output folder from root, then "回放", then today's date as yyyyMMdd, then the court plus "号场", then a match folder, then "第N局". The match folder is "自由录制" when matchNo is blank or "-", and SafeName(matchNo) otherwise. That value sits in a local called dateDir, but the date level already comes from DateTime.Now. Anyone reading the Path.Combine call could think the date shows up twice. I'll rename the local to matchDir, which matches the "日期/场次/比赛/局" comment and the example path in the comment. The variable is only used within this method, so nothing else has to change.

The System.Collections.Concurrent using isn't needed by anything in the lines I'm touching. I still need to check the rest of the file before I drop it, so the build doesn't break. I'll also take "方案B：" out of the summary, since that label means nothing to a reader now. None of this changes behaviour. A test that saves a clip for court "3", match "A/12" and an empty game number should still produce root/回放/yyyyMMdd/3号场/A12/第1局. A blank or "-" match should still land under 自由录制.